The harami candle pattern system (PATCNHAM) needs to come up fully configured when it is created. It should have its name and description, be classed as a pattern system, take a single "Pattern Power" parameter, show bearish and bullish display settings, and expose its pattern's measurements. It should match the other candle pattern systems.

Right now CSystemPATCNHAM declares a private moPattern of type CPatternBase, but nothing in the class assigns it. Any code that reaches moPattern before something else sets it probably fails. The system's description, class, parameters, display settings and measurements are also probably left empty. The sibling candle systems (engulfing, hammer, three inside and so on) are getting the same treatment. So I'll give this class a parameterless constructor that matches theirs.

The constructor creates a CyvoVio.CPatternCandleHAM first, because the measurement setup reads NumMeasurements and MeasurementName from it. After that it calls the Initialize* helpers: a description naming the harami pattern, the pattern system class, one integer "Pattern Power" parameter defaulting to enuPatternPowerOff, and display settings "Bearish" and "Bullish". It builds the measurement names from the pattern itself rather than hardcoding them, so they can't drift apart. A test should construct the system and check the code "PATCNHAM", the single parameter, the two display labels, and that the measurement count and names equal the pattern's.